In the main window, the array of roles passed to the dashboard entry is named ADMIN, yet it holds all three roles: Admin, Agent and Comptable. A reader can easily think the dashboard is limited to administrators. The class summary also has a misspelled "Fénêtre". This is a readability cleanup only, and access must not change.

FrmMain builds the menu and the sidebar from a single list of entries. Each entry gets a role array: ADMIN, AGENT, FIN or DIR. The ADMIN array holds "Admin", "Agent" and "Comptable", so it means "everyone", not administrators. DIR is the array that really means Admin only. The dashboard entry uses ADMIN, which makes it look admin-only when every role can see it. I am renaming the array to TOUS so the name says what it holds, and I am fixing the accent typo in the doc comment. This fits the same naming cleanup in other files, such as today2 becoming retoursAuj and bars2 becoming visibleBars.

The values stay exactly the same. Only the name changes, so role filtering cannot shift. Any other entry that refers to the ADMIN array inside this method must be renamed too, or the build breaks. That needs a check further down the list. No test beyond a build is really needed. A smoke check that Agent and Comptable users still see the dashboard confirms nothing regressed.